When a hat is put on from the box, the penguin picker cycles through every penguin, including ones already wearing a hat. A second hat can end up offered to, or placed on, a penguin that already has one. Only hatless penguins should be offered.

PickupPen currently takes the full penguinList. It finds the given penId, steps forward or back with wrap-around, falls back to the first penguin when the id isn't found, and returns null only when there are no penguins at all. Nothing checks OwnData.ItemId, so a penguin already wearing a hat (ItemId not -1) is a valid target. I want to filter the list to penguins whose ItemId is -1 before doing the same lookup and wrap. The wrap and fallback logic stays the same. Null then means "no hatless penguin", which the put flow probably needs to handle. That still needs a look.

Filtering inside PickupPen puts the rule in one place and keeps callers unchanged. Adding a skip loop over the full list would also work, but it is harder to read. The test owns two hats and puts them on one at a time through ButtonBox, Slot0/Slot1, ButtonPutNext and ButtonPutDecide. Both decisions must succeed, and the wearers' item ids must be exactly 0 and 1, each on a different penguin.